Searching the supplier list by keyword breaks when the keyword contains characters that have meaning in a URL, such as &, #, +, = or spaces. The search should send whatever the user types exactly as typed, so that results match the real keyword.

Right now the supplier list query URL is built by string concatenation. When Keyword is not blank, its trimmed text is appended straight after "&kw=". A keyword like "A&B" ends the kw parameter early and adds a stray parameter. A "#" can cut off the rest of the query, and a "+" can be read as a space. So the server receives a different keyword than the one the user entered, or the later parameters such as withDefault get corrupted.

The fix is to percent-encode the trimmed keyword with Uri.EscapeDataString before appending it. That encodes reserved characters, spaces and non-ASCII text so the value arrives intact. The other parameters are numbers or fixed literals, so they can stay as they are. A test should set Keyword to something like " a&b #c+d " and check that the URL carries the trimmed, encoded value and that "&withDefault=0" is still present in menu mode.